The adventure scene is still missing several of its controls, so the quest flow cannot be played by tapping. The dialog bubble offers nothing to tap, so tests call the dialogs' bubble handler directly. The "##dialogprompt" story prompt has no way to answer. The game over screen has no restart or quit. A quest under way has no room gauge or restart. The clue dialog cannot be opened or closed. Every step of a quest should be reachable by taps, including quest 1's intro and its story prompt, and each panel should show and hide with its animation triggers.

The adventure part of the scene builder today gives each quest button its panels, its number text, its button image and its icon. It gives the dialogs' bubble panel no interactive parts. The GameOverScreen placeholder is left bare. The clue dialog only gets buy and see buttons, placed by ClueButton at a fixed height of 800 with only the x passed in. Because nothing is tappable, the adventure tests call UI_PalaceDialogs.OnClickBubble to turn pages. That skips the real input path and cannot answer the story prompt that quest 1's intro now raises. The goal is to build the missing pieces so that a test can drive the quest with taps alone.

For the bubble, I move the bubble text and the skip button under bubblePanel.bubble with SetParent(..., false), so that both hide when the bubble hides. I stretch the skip button over the bubble, give it an Image so it catches raycasts, and route its onClick to the bubble panel's OnClick. A PointerDown EventTrigger entry also goes to ui.dialogs.OnPointerDown, probably so that a press can hurry the text along before the release turns the page. The prompt object gets a DialogPrompt with keep and ignore buttons that both call OnClick. The extra flag passed to Tappable is true only for keepStoryButton, probably as the call's bool argument. Each button gets a localised label from the OPTIONPANEL_DIALOGS keys.

The game over screen is sized to the full 1080 by 1920 canvas. It gets an Image and a Button whose click calls its own OnClick, so a tap anywhere on it restarts the room. Its restart and quit buttons target the quest's OnClickRestart and OnClickQuit rather than the screen. The quest's room gauge sits to the right of the button with its own restart button and starts hidden, since it only shows while a quest is under way.

For clues, I treat the dialog animator's object as the window. I name it clueDialog so that one clip registration can match it by name, put the title, buy and see buttons under it, and hide it. I generalise ClueButton to take any Component target and a full Vector2 position, because the new close button targets clues.Close and the clue button targets clues.Open, neither of them the dialog. That is cleaner than writing a second helper. The Open trigger shows the window, while Close and SlowClose hide it. The reparented buttons still need to work once the window is active again, which they should, since the parenting keeps their local positions rather than their world positions.

The clip hooks still have to be registered. DialogPrompt's "close" fires DisableMe after 0.5 seconds. GameOverScreen's "Close" waits 0.5 seconds and then calls questAnims.OnAnimationEnd on the screen's object, which is where quitting actually takes effect. I need to check that OnAnimationEnd accepts the game over object and that the lowercase "close" trigger name matches what DialogPrompt really fires. Other files also change alongside this one: the palace UI gains the adventure panel with its end-turn, previous, next and restart buttons, and the options panel moves into a shared helper.

The tests should open quest 1 by tapping skipButton, then keepStoryButton, then skipButton again, and cross room 1 with square and skipButton taps only. Room 2 has a one-turn limit, so spending that turn off the stairs should bring up the game over screen, and a tap on it should restart the room. That pins down the restart path, the dialog flow and the prompt's answer without any direct method calls.